When a clean is refused, the scanner should stop cleaning for the rest of that run, not just skip one item. Nothing more should be deleted until the next reset. A test should pin this down by running a real clean, rather than only checking a single refused proposal on the flash scanner.

In the shared scanner services, `ProposeCleanSomething` first checks the tokens. It then returns whatever the activation inspector answers. A refusal therefore only declines that one proposal. The cancellation source stays untouched, so later proposals in the same run are asked again. I want a refusal to cancel `CancellationTokenSource` and return false, so the rest of the clean stops until the next reset. I'll also update the summary comment to say this.

The flash scanner test `TheLicenceServiceRefusesEveryClean` only checks that one call returns false and that the callback reports `ActivationLimitReached`. That no longer covers what matters, which is that files survive a refused run. I'm replacing it with a scanner test-bed test. It sets up a recycle bin path that points at a folder holding a file, runs a scan and a clean with the activation inspector, and checks that the file still exists and that the callback was `ActivationLimitReached`. With that test gone, the flash scanner test file no longer needs its `Activation.Enums` using.